In the configuration window, when an action behind one of the async buttons throws, the exception escapes the click handler and nothing tells the user what went wrong. Such failures should be recorded and shown to the user as an error message, and the button should stay usable afterwards.

Right now `AsyncButton` wires the click to an async lambda that disables the button, awaits the action, and re-enables it in a `finally`. There is no catch. Any exception from the action propagates out of an async event handler, so the user gets no feedback in the window. The only guarantee is that the button comes back enabled.

I want to add a catch between the try and the finally. It will log the exception through `WinUiRuntimeErrorLogger.Log`, using the button text as context so the log says which action failed. It will then call `Feedback` with the exception message at `InfoBarSeverity.Error`. `Feedback` is presumably an instance member, so `AsyncButton` can no longer be static. Its callers inside the window should compile unchanged, but I'll check that none call it from a static context.

I'm catching in this one helper rather than wrapping each action, so every async button gets the same handling. The `finally` stays, so re-enabling still happens after a failure. A test should use an action that throws and check three things: the error is logged, an error-severity message appears, and the button is enabled again.